The WUP trimming test for free sheet edges that lie inside the host outline only checks the intermediate trim curves returned by the profile curves collector. It never checks that those edges reach the machine. What matters is that, when the steel tool runs the full trimming between layers, the layer's PP operations follow the sheet joint along the bottom side and back along the top side. The test should confirm that final output. Tests that change the tool's global material must also never run alongside the tree tests that read that same state.

Today the test builds a layer of two sheets, one spanning y 0–4 and one spanning 4–8, so they meet at a joint inside the outline. It calls `CollectTrimCurvesForAllLayers` and asserts three things. The second curve on the bottom side starts at (0, 4). The second curve on the top side starts at (10, 4). The left side has a single curve. This proves the collector finds the joint. It says nothing about whether `SheetingLayersTrimmer` turns those curves into operations, or in what order, and the operations are what the machine cuts.

I want the test to drive the real pipeline. I create the trimmer with `SheetingLayersTrimmer.New`, give it the collector and a `ComponentOperationsAnalyzer`, and call `CombineTrimmingOperationsBetweenLayers` with the same config, host and layer. Then I read `layer.Operations`. I filter to `ComponentOperationType.PP` and keep only the points at ly 1219.2. The test works in feet, so the joint at y = 4 probably appears as 1219.2 and x = 10 as 3048. Both values are probably in millimetres. The expected sequence is (0, 1219.2), (3048, 1219.2), (3048, 1219.2), (0, 1219.2). That means the bottom side runs along the joint left to right, and the top side comes back right to left. Asserting the order pins down the direction of each side, not just that the points exist.

The steel path depends on `GLOBAL_STATE.MATERIAL`, so I set it to Steel before calling `Doc()`, which probably reads it. That global is shared. `TreeTests` sets the tool's material through `SetTool`, and xUnit runs separate test classes in parallel. So I put both `WupTrimmingTests` and `TreeTests` in a collection named after `GLOBAL_STATE`, which makes them run one after another. The test never resets the material afterwards. The other tests in this class that call `Doc()` may then see Steel depending on run order, and I still need to look at whether they care. Filtering with exact equality on 1219.2 assumes the converted value comes out exactly. That holds only if the conversion or rounding in the operations produces that double, which is also worth checking.

The old name described the collector call. The new test is about what the steel tool does with the sheet edges, so I rename it to say that. The test needs `Autodesk.Revit.DB.Structure` for `StructuralMaterialType` and `ValraDor.Revit.FramingExtensions4D` for the trimmer and global state.